In the Game29 free-spins button code, two calls carry explicit upcasts that the compiler does not need: the state-machine event post on a button and the text assignment on the "free_spins_value" label. They add noise without changing behaviour. The code should read cleanly with identical behaviour.

Inside the loop, `btn` is cast to `SceneObject` before `PostStateMachineEvent("static")` is called. In `SetButtonWinText`, the result of `button.FindById<TextSceneObject>("free_spins_value")` is cast to `BaseTextLabel` before `Text` is set. These look like plain upcasts. `PostStateMachineEvent` is probably reachable on `btn`'s declared type, and `Text` on `TextSceneObject`. If so, the casts only clutter the lines. I will remove them and call the members directly.

There is one risk. If a derived type declares its own `PostStateMachineEvent` or `Text` with `new` (hiding, not overriding), then dropping the cast changes which member is bound. I still need to check the type hierarchy for any such declarations before relying on the shorter form. Nothing else in the file needs to change. A test should confirm that the buttons still receive the "static" event and that the label text still shows the comma-separated win value.